Several identifiers in the platform package and its related scripts are misspelled. Examples are a local "anglularSpeed", a parameter and local "ellispeCenter", and an internal method on the posturographic report called "ExporationtInProgress". Elsewhere, a radius is named as if it were a "ray", "thetha" is used for theta, and "Opstospace" appears for Optospace. The misspellings make the code harder to search, read and keep up. Please correct them across the project so that each name is spelled properly and used consistently at every call site. Behaviour must stay exactly the same.

In this file, the angular-speed calculation keeps its result in a local named anglularSpeed. It computes Mathf.Asin of the absolute speed over headsetHeight * 0.5527 and converts to degrees. If that gives NaN, it tries again with the fixed divisor 0.99485993, and if it is still NaN it returns "undefined". Otherwise it formats the value with "F2". The confidence-ellipse helpers use ellispeCenter as a parameter of RotateToward and as the local average in GetConfidenceEllipse. WantsToQuit calls posturographicReport.ExporationtInProgress() twice. None of these names is wrong for the compiler. They are only misspelled, and that is the whole problem. Someone searching for "ellipse" or "Exportation" misses these places, and the typos make a reader stop to check whether they mean something.

The fix is a pure rename, so I want every spelling corrected everywhere it occurs, not just in this file. The locals and the RotateToward parameter are simple because their scope is closed. Renaming a C# parameter could break callers that pass it by name. I expect calls to RotateToward to be positional, but it is public, so I will search the project for named-argument uses before I finish. The method ExporationtInProgress is internal and lives on the report class. That definition has to be renamed together with both call sites in WantsToQuit, or the build fails. Its comment about callers polling the flag also names the method, so I will update the comment to keep the two in step.

I could leave the old method name in place as a forwarding shim, but it is internal, so nothing outside the assembly can depend on it. A shim would only keep the typo alive. A clean rename is better.

The other scripts receive the same treatment. SendRawDataToMotionVR's parameter becomes cylinderLogicalValues. In PlanetariumLights and MirrorBall, the local m_ray_sphere holds m_diameter * 0.5f, which is a radius, so I will call it sphere_radius. The m_ prefix suggested a member field even though it is a local. thetha becomes theta. ModifySphereEnvironment's _ray parameter becomes _radius, and its doc comment changes with it. InputManager's private NebulaOpstospace field becomes NebulaOptospace. One thing needs care. If that field, or any renamed member, were serialized or looked up by string, a rename could silently drop a value set in the inspector. NebulaOptospace is private and assigned in Start without any serialization attribute in its declaration, so it should be fine. I will still grep for string-based lookups of any renamed identifiers.

The edge cases here are about behaviour, not data. Every expression must stay the same character for character apart from the identifier. That covers the NaN fallback order, the "F2" format, the 30° tilt threshold in GetConfidenceEllipse, the perpendicular-slope recomputation, the Clamp bounds of 512 and 0xFC01, and the loop steps in the lighting code. A rename that accidentally catches a similarly named symbol would be the real risk, so I will rename through the IDE rather than by text replacement.

For verification, a successful compile proves that the renamed method and its callers agree. Existing tests, if there are any, should pass unchanged. A useful regression check would pin GetConfidenceEllipse on a fixed point cloud, including a near-vertical one that takes the rotated branch, and compare center, length, width and tilt. It would also cover the angular-speed string for a normal speed, a speed that triggers the fallback divisor, and one that returns "undefined". The outputs should match before and after the rename.